The map tests leave two behaviours unchecked. No test starts the game at a position south of the equator and west of Greenwich, so negative latitude or longitude could silently fall back to the default location. Also, the test for a subspecies that vanishes backs out of the quest confirmation screen by hand, which hides whether that screen should appear at all. Both should be asserted directly.

GameRun takes the device position as a "lat,lon" string, and ToMap sends a map_start request that carries latitude and longitude fields. I want a test that starts from "-22.9068,-43.1729" and checks that the last map_start request sends exactly "-22.9068" and "-43.1729". Minus signs are an easy place for parsing or formatting to go wrong, for example by dropping the sign or replacing the value with the default position. Comparing the exact strings pins this down without rounding questions. Using Last on the requests avoids picking up an earlier map_start if there is more than one.

In the vanished-subspecies test, after the "キャラがいなくなってしまったよ" dialog, the current steps send StateQuestConfirmDeck.BackButtonEvent and destroy. That assumes the deck confirmation screen opens, so a bug that opens it would pass unnoticed. The player should land back on the map instead. After OK and destroy on the dialog, I wait 1, take the screen, and assert that nothing matching "StateQuestConfirm" is present. Matching the prefix covers any quest confirm state, not only the deck one. I also assert that StateMap.Instance.isTappable is true. The Home button step and the check that no subspecies remains stay as they are.